The touch payload type that every touchable receives carries an unclear name, `NorriLia`, that says nothing about what it holds. Code reading `OnTouch` handlers is harder to follow as a result. Give it a descriptive name so the touch-handling API reads clearly across toys, items and other touchables.

In ToyOwl, `OnTouch` takes a `NorriLia` parameter, and the class keeps it in a private `touch` field for dragging. The same type appears in the `ITouchable` interface signature and in many implementers and overriders: ToyBase subclasses, items, the bed, the timer and others. The name is unclear. The object carries touch data such as `screenPos`, so I'm renaming the type itself to `TouchInfo`. Wrapping it or aliasing it in a few places would leave two names for the same thing.

This is a pure rename with no change in behaviour. The risk is that the build breaks if any declaration is missed. The interface, every `ITouchable` implementer, every `override` of the base `OnTouch`, and stored fields like ToyOwl's `touch` all have to switch together. I also need to check that the input code which creates and passes the object is updated, and that nothing refers to it by string. The check is that the project compiles and that dragging in ToyOwl still behaves as before.